The "Step" tab in the script editor dialog is empty. It has a dark background and a caption, but there is nothing on it, so users cannot see or edit a task's steps there. The tab should show the step editor control, filling the top of the page, so that the tab actually does something.

Today the designer code creates tabPage2, the "Step" tab, inside tabDialog. It sets the tab's colour, padding, size and text, but never adds any child control to it. The page exists in the UI with no content. The step editing control is probably already written as ZSysAppCtrlTaskStep. What is missing is its placement in this dialog.

I'll keep to the designer conventions this file already uses. That means a private field next to the other controls, construction alongside the other controls in InitializeComponent, tabPage2.Controls.Add, and a short properties block. I'm setting Dock to Top, not Fill, so the control keeps its own designed height and the dark tab background stays visible beneath it. No size needs to be given. TabIndex 0 makes it the first focus stop on the page. One thing still needs a check: the code-behind that loads a selected script has to push the current step into ctrlStep. Otherwise the control shows up but stays blank. A test should open the dialog, select the Step tab, and assert that ctrlStep is a child of tabPage2 and docked to the top.